With boolean conversion on, every non-update row after the first adds the operation-attribute columns to the boolean column list again, so the list keeps growing and no longer pairs up by position. Separately, the cache expiry sweep sometimes fails when entries are listed or removed by other threads at the same moment. Both should behave predictably under repeated rows and concurrent use.

In ProcessRow, the first row builds the boolean column list from the output item's xs:type and name attributes. The `else if (!isUpdate)` branch then runs for every later non-update row and walks `atq.aiu` again. Those columns only need adding once, so I'll add `count == 1` to the condition, which presumably means the second row. The doc comment should say this too. Update rows still skip the step. A test should feed three or more non-update rows and check that the operation columns show up once.

The cache side has two related gaps. GetEntryNames enumerates `this.entries` without taking `syncRoot`. If the list changes mid-enumeration, it can fail or return a mixed snapshot. I'll hold the lock around the enumeration only and build the array after it is released. The expiry loop reads the names and then calls `manager.GetEntry(name)` for each. An entry can be removed between those two steps, and then `entry.IsExpired()` throws on null. Holding the lock across the whole sweep would block other callers, so a null check is simpler: a missing entry needs no invalidation. I still need to confirm that the other users of `entries` also lock on `syncRoot`. A test should remove an entry between listing and sweeping and confirm that the sweep carries on.